In the cash/deposit book entry screen (A250), the initial state, before any book is opened, currently counts as "new input". That state should mean "nothing targeted yet", so the screen does not behave as if a new slip is being entered before a book exists.

In this enum in TORMETO.Acc.ClTools, InitialState is one of many aliases of New = 1, next to Initial, Init and Default. The A250 entry screen starts out with no book displayed and so no slip to edit. Any code that tests the state against New would class that starting point as new-slip entry, which is wrong for this screen. I'll move InitialState into the None group, next to NotFound and Blank, and add a short comment saying it is A250's pre-book state. Initial, Init and Default stay as aliases of New, because other screens probably rely on them meaning new input. Adding a fresh name instead would leave the existing InitialState still meaning New.

Anything that already uses InitialState and expects New behaviour needs a search, since those call sites will now see None. A test should check that InitialState equals None and that Initial and Default still equal New.